The test UI helper answers every message box the application raises by logging its text and closing it. Tests of the network tools, such as firmware update or lifetime reset, meet confirmation prompts that must be answered Yes or OK for the flow to go on. Tests need a way to say in advance which button answers the next message box. A message box with no answer given in advance should still just be closed.

Today the dialog-answering handler walks Application.OpenForms. For a message box it has not yet answered, it adds it to the answered set, appends its control texts and msgbox_text to Messages, and then calls f.Close(). Closing a MessageBox-style form probably gives Cancel or No, so a confirmation prompt always ends in the negative branch, and a test can never drive past it. The answers list binds actions to form types. That fits dialogs like the tool forms, but not message boxes, whose type is always the same and which need a different answer on each appearance.

So I'll add a static FIFO queue of DialogResult values, filled by a public Reply method. In the handler, after logging the message, I dequeue the next reply if there is one and set f.DialogResult, which closes a modal form with that result. Otherwise I fall back to Close as before. The handler probably runs on a timer while tests enqueue from another thread, so both enqueue and dequeue take a lock on the queue. A test should pin down that replies are used in order, one per message box, and that a message box with none queued is still closed.